BigIntegerEx.Null currently compares unequal to 0, yet arithmetic on it quietly uses its stored value. A non-number input should count as 0 in comparisons, but any attempt to calculate with Null should fail loudly rather than silently produce a number.

Today operator == checks both esNulo and valor, so Null differs from a real 0. Meanwhile +, -, *, /, %, ^, negation, ++ and -- read a.valor directly, so Null probably behaves like 0 in math without any warning. That is backwards from what I want. Equality should ignore esNulo and compare valor alone, which makes Null equal to 0 and still unequal to 1. Every operator should go through one small helper that throws InvalidOperationException when esNulo is set, instead of repeating the check in each one. The class summary should state this rule.

The ordering operators and methods like FermatLittleTest and isProbablePrime still need a look, so Null gets consistent handling there. The test should pin down that Null == Null, Null == 0 and Null != 1. It should also check that 0 is not IsNull, that ToString gives an empty string, that Null + 1 throws, that isProbablePrime returns false, and that FermatLittleTest(1) throws.